Two spots in the main form's code are more verbose than they need to be. Starting the update-check thread goes through a throwaway local with a fully qualified type name, and the ping callback builds its list-filling delegate in a separate local. The form should behave the same, just read more simply.

When updates are enabled, the form creates a Thread for CheckVersion, stores it in a local t using the fully qualified System.Threading.Thread name, and starts it. Nothing else reads t, so the local and the long type name add nothing. I can write new Thread(CheckVersion).Start() instead, since the short Thread name is already used for t's declared type and later in Thread.Sleep. The ping handler sleeps, then assigns this.FillServerList to an fsld local of type Form1.FillServerListDelegate long before it is used. It builds the ArrayList and only then calls Invoke on lstPingerServers.

I'll construct the delegate inline inside the existing try. The target and the argument array stay the same. Making the delegate is a cheap allocation with no side effects, so moving it into the try keeps the point where disposal errors get swallowed the same. The thread is still started exactly once, and neither method's behavior changes. To test it, check that an update message still appears and that ping results still fill the list. Also check that closing from the tray during a ping still doesn't crash.